When LandXML alignments are converted, curves bending the other way come out wrong. Arcs whose radius sign indicates the opposite turn get a start direction pointing the wrong way. Spirals that start from a straight (radius zero at the start) get the wrong rotation direction. Both turn directions should convert correctly so the exported geometry follows the original alignment.

For an arc, DirStart comes from the signed angle between the Y axis and the vector from startPoint to centerPoint, plus a fixed 90 degrees. The tangent is perpendicular to that radius vector, but which side depends on the turn direction, and the sign of station.RadiusValue encodes that. With a constant +90, arcs of one sign come out reversed. Multiplying the 90 by Math.Sign(station.RadiusValue) puts the tangent on the correct side. A zero radius would make the offset 0, but arcs presumably always have a nonzero radius, so that probably does not matter here.

For spirals, Rot is taken from station.RadiusValue only. A clothoid that leaves a tangent has a start radius of 0, so its winding direction is undefined. I fall back to nextStation.RadiusValue when the start radius is 0. Spirals that ease out into a tangent keep using the nonzero start radius. Tests should cover left and right arcs for DirStart, and spirals entering from and exiting to a tangent for Rot.